Renaming an AutoCAD profile always reports success, even when the registry key could not be renamed, so callers believe a failed rename went through. Renaming a Landcad profile that has no enterprise menu configured also breaks, because the code assumes an enterprise CUI location is always present. The rename method should report whether the registry rename actually happened. Landcad profiles without an enterprise menu should rename cleanly, with only the main menu path updated when relevant. Callers and users would then get accurate feedback, and profiles without an enterprise menu could be renamed at all.

Right now the rename method calls tools.RenameSubKey on the profile key inside the `if` condition, combined with IsLandcadProfile. The result is only used to decide whether the Landcad-specific work runs: reopening rk on the renamed key, rewriting menu paths, moving the folder and updating the shortcuts. At the end the method returns true unconditionally. The comment there even says it "Returns true even when the registry rename fails." A failed RenameSubKey is therefore invisible to callers. I'll store the RenameSubKey result in a local `renamed`, use it in the condition alongside IsLandcadProfile, and return it. Non-Landcad profiles still return true whenever the key rename succeeds, which matches the documented behaviour that only their registry key is renamed.

The second problem is enterpriseCuiLocation. The code builds a FileInfo from it without checking, and FileInfo throws on a null or empty path. So a Landcad profile with no enterprise menu probably fails partway through the rename, after the registry key has already been renamed, which is worse. I'll build fiEntCuiLoc only when the string is non-empty and otherwise leave it null. Then the comparison of the profile folder with fiEntCuiLoc.DirectoryName gets a null check first, so the enterprise menu value is simply not rewritten. I'm deliberately not doing the same for cuiLocation. A Landcad profile presumably always has a main menu, though that is worth confirming. I also need to check that no later use of fiEntCuiLoc in the method dereferences it unguarded.

Callers that ignored the return value, or relied on it always being true, should be checked. Some may now need to handle false. Tests should cover several cases: RenameSubKey fails and the method returns false with no folder move; a non-Landcad profile renames and returns true; and a Landcad profile with an empty enterprise CUI location renames without throwing, leaving the enterprise menu value untouched.